Data-seeding and migration code works directly against a plain DbContext. It has no access to the tenant-aware common service that controllers use. So it cannot read entities with the same rules: skipping soft-deleted rows, applying includes, filter groups, ordering, and building trees by parent. Today it would have to re-implement all of that by hand. Separately, callers that pass a list of wanted fields in the filter still get whole entities back. The query rules and tree building should be usable against any entity source, and a requested field selection should be honoured.

Right now `Query<T>` in the common service picks its source and then filters it, all in one body. The source is either the specified tenant's context set or `repository.Query<T>()`. The filtering drops `IS_DELETED` rows, adds includes from both the argument and `filter.Include`, applies the expression, organisation, keyword and `FilterGroup`, and optionally orders. `GetTreeEntities` likewise fetches the entities itself before linking children by `PARENT_ID`. Both pieces are tied to the service instance, so the migration context, which is a bare `DbContext` over SQLite, has no way to reuse them.

I'll split each method in two. `Query` becomes a thin wrapper that chooses the source and hands it to a static `Filter<T>(IQueryable<T> source, ...)` holding all the rules. `GetTreeEntities` becomes a wrapper around a static `ToTree<T>(List<T>, bool rootSelectable = true)`, which takes already-loaded rows. The migration context can then call `CommonService.Filter(Set<T>(), ...)` and `CommonService.ToTree(datas)` directly. I prefer static helpers over making the migration context resolve an `ICommonService` through the service locator. Migrations run outside the API's tenant setup, so they should work on the context they already own. An extension method on `DbContext` was another option, but the rules operate on an `IQueryable`, and that is the narrower input.

While reshaping the tail of `Filter`, I'll also apply `filter.SelectField`, which is currently ignored. A new `QueryExpressions.Select<T>` builds a `MemberInit` projection of the chosen properties plus `ID`. It returns null when no fields are given, so the query comes back unprojected. An unknown field name throws `ArgumentException`. The projection is applied after ordering, so ordering can still use columns that aren't selected.

Edge cases: the migration context passes a null `filter`. The early part of `Filter` uses null-conditional access, but the organisation, keyword, group and select steps further down dereference `filter`, so I need to confirm there is a null guard before them. The controller base now derives from `CommonApiController`, which should keep its helpers pointing at the instance methods. Tests should cover these cases:
- soft-deleted rows are excluded through `Filter` on an arbitrary source
- a null filter works
- `SelectField` returns only the listed properties plus `ID`, and a bad name raises
- `ToTree` treats rows whose parent is absent as roots and keeps children in input order